In the orders window, switching to the order missions tab can leave the main missions tab toggled on and its panel still visible, so both show at once. The two tabs should act as a single choice: picking one turns the other off and hides its content.

The test currently clicks TitleBtn/OrderMission, waits for the order content to appear, and checks the client name and reward count. It never checks what happens to the other tab, so a tab that stays switched on or a MainMission panel that lingers would still pass. Similar tab pairs elsewhere, mail and messages and the friend and all rankings, probably have the same problem. The likely cause is that each tab's Toggle stands alone instead of sharing a toggle group, and the panel switching probably needs a look in the UI code as well.

The fix goes in the UI, and the test has to pin the outcome down. After OrderMission is chosen, the Toggle on TitleBtn/MainMission must report isOn false, and Orders + "MainMission" must not be found at all, not merely be hidden behind the other panel. The existing order assertions stay as they are. The file also needs UnityEngine.UI for Toggle.